A cell's right border style and its fill are tangled together. Loading a workbook's border definitions overwrites the cell's fill id with the right border style. Saving writes whatever is in the fill id back out as the right border. The public right-border-style property also reads and writes the fill id. Setting a right border can therefore change a cell's fill, and the reverse. The right border style should be stored and read on its own, so that borders and fills both survive a load, edit and save cycle.

Right now the right border is split across two different slots. The left side uses SetLeftBorderStyle and SetLeftBorderColor, and the right colour uses SetRightBorderColor. The right style, though, goes through SetFillId. That happens in both places where a BorderInfo is turned into a style, including the deeply nested one. On save, border.Right.Style is built from style.GetFillId(). So the right border style lives in the fill id slot. Whatever the cell's real fill is gets replaced when borders are applied, and a fill value leaks out as a border name on save.

I want the right style to have its own home, with SetRightBorderStyle and GetRightBorderStyle mirroring the left-side pair. The style class needs those accessors. That is probably part of the wider change, along with the public wrapper property, which currently casts obj.FillId() to BorderStyles and should use RightBorderStyle() and SetRightBorderStyle instead. Moving fill handling somewhere else and leaving the border in the fill slot would keep the confusion in place. It would also break any code that rightly treats FillId as the fill. Top border styling goes through SetXf, GetXf, SetBorder and GetBorder, whose names are unclear. They probably deserve their own look, separate from this fix.

Once the fix is in, loading border info no longer touches the fill id. Code that sets the fill id, probably elsewhere, now keeps its value. A test should load a cell that has both a non-default fill and a distinct right border style, then check that each one reads back unchanged. It should set the right border through the public property and confirm the fill is untouched. It should also save and reload, and confirm border.Right.Style round-trips.